In ApiClient, the local that holds the result of each send is called `http`. The name reads as if it were the client or the protocol, not the `HttpResponseMessage` that comes back. The same misleading name recurs in the GET, body-carrying, DELETE and raw-string helpers. Readers have to stop and work out what `http.Content` refers to. I want these locals named for what they are, so the request and response flow reads plainly. Behaviour must not change at all: status handling, empty-body handling, disposal and cancellation stay exactly as they are. This matches naming cleanup going on elsewhere in the codebase.

Every request helper in ApiClient follows the same pattern. It builds a request with `CreateRequest` (or uses the one it is given), sends it through `Shared.SendAsync`, and holds the result in a `using var http`. It then reads `http.Content.ReadAsStringAsync` into `json` or `raw`. If that string is null or whitespace, it returns default. The GET helper's comment says status codes are not checked and any body is deserialized as T. The final helper, which takes optional content and a `cancellationToken`, just returns the string. The name `http` says nothing about the object being a response. Next to `req` and `Shared`, it also invites confusion with the shared client.

The fix is a plain rename of the local to `response` in each place, the fullest and most conventional name for an `HttpResponseMessage`. I considered `resp` or `res`, but they save little and read worse. Elsewhere the same cleanup is renaming terse locals like `get` to `classifyService`, and I want the naming style to match. I am deliberately not touching the things this code invites me to fix. It does not check status codes, and the comment states that on purpose. There are four near-identical send-read-check blocks, and folding them into one helper is tempting. Both would change behaviour or structure, and this change should be a no-op that reviewers can verify at a glance.

The edge cases are about not disturbing anything. The `using var` declarations must stay, so each response is still disposed at the end of scope, after the body has been read. `HttpCompletionOption.ResponseHeadersRead` stays on the four helpers that pass it. The last helper keeps calling the overload without it. `ConfigureAwait(false)` stays everywhere, and the token passed to `ReadAsStringAsync` stays `ct` in the first four and `cancellationToken` in the last. I also need to confirm nothing else in these methods already declares a local named `response`, which would be a compile error. I should search the rest of the file for any remaining `http.` uses I have missed.

No new tests are strictly required, because the rename cannot change behaviour. Any existing tests around ApiClient should still pass. If coverage is thin, a worthwhile test would pin the documented contract: an empty or whitespace body returns default, and a non-success response with a JSON body is still deserialized rather than thrown. That would guard against accidental changes if someone later consolidates these helpers.